The mapping from a confirmed document's delivery status to the mixed display status compares against the bare numbers 8, 1 and 2. Anyone reading or changing it has to know those codes by heart. The comparisons should name the delivery states they mean, and the resulting statuses must not change.

Today, for confirmed documents, the getter checks DeliveryStatus against 8, 1 and 2. It returns EMixedStatus.Confirm, Deliverable or Delivered for those values and Suspend for anything else. The only thing that explains the numbers is a comment. That is fragile: if the codes shift, or another place reads DeliveryStatus, nothing connects them. The code already has enum types such as EMixedStatus, so I want an EDeliveryStatus enum with New, Deliverable and Delivered. DeliveryStatus seems to be stored as an int, so each comparison casts the enum member to int. I am not changing the property's type, because that would spread to persistence and every caller.

The enum values have to match exactly: New = 8, Deliverable = 1, Delivered = 2. The else branch still has to send unknown codes to Suspend. Other places that compare DeliveryStatus against literals probably need the same treatment, and I should search for them. A test should check that 8, 1, 2 and some other value map to Confirm, Deliverable, Delivered and Suspend, and that the enum's integer values match the codes.